An animasi component that gets its frames from a sprite name in Resources shows the wrong sprite, or none, when it is first enabled. The first frame only appears after a tick. It should show the first Resources frame as soon as the object is enabled.

Right now Awake only computes jeda from fps. The Resources load for a non-empty spritename happens in Start. OnEnable runs before Start and shows the first frame. So when it runs, frames still holds whatever the inspector assigned. For a component configured only by spritename, that is probably an empty array, and nothing correct is displayed. I'll move the spritename check and the Resources.LoadAll<Sprite> call into Awake, after jeda, so frames is filled before OnEnable. Start keeps computing firstframe, lastframe and listanim from frames exactly as before. Loading lazily inside OnEnable would also work, but it would reload on every re-enable, so Awake is the simpler fix.

The test helper should give the component an empty frames array when a spritename is used. That way the test proves the sprites come from Resources and are not left over from the inspector. Right after player("walk") is created, the test should check that the SpriteRenderer's sprite is "a", and keep the existing checks on the shown frames and on the loaded names a, b, c. One thing still needs a look: spritename has to be assigned before Awake runs. The helper sets it after AddComponent, the same way fps is already set and used in Awake, so the harness probably defers Awake until then.